When the buy-item panel is opened from a city block's detail view and the player has no shop on that block, no target shop is found. The item wrapper then has nothing to read storage counts from. It should fall back to the company's current shop, as the frame does.

Right now BuyItemWrapper redoes BuyItemFrame's shop lookup itself. In build mode it takes the shop from BuildState. Otherwise, if CityBlockFrame.blockToShowDetail is set, it scans myCompany.allShops for a shop whose blockID matches. If no shop matches, curShop stays null. The comment warns that the loop after it needs curShop to be non-null, so a block with none of the player's shops leaves nothing to count storage against.

BuyItemFrame is getting the same fix: before scanning, it seeds curShop with allShops[currentShopIdx], and a block match then overrides it. I'm mirroring that here so the two lookups stay in agreement; I'm not changing the downstream loop to tolerate null. That also drops the outdated part of the comment. One edge case remains: if allShops is empty or currentShopIdx is out of range, the indexing probably throws. That needs a look.

A test should open the panel from a block without a player shop and check that the storage count comes from the current shop. It should also check that a block with a matching shop still uses that shop.